When the boss room rank panel opens with a boss id that has no template, it logs the id and then crashes on the null template. Also, after a new timer round starts, a boss-death flag from the previous round lingers and corrupts the display. Both need to be fixed.

In the init path, when `_template` is null the code logs `Singleton<BossRoomMgr>.Instance().CurBossId` and then reads `_template.ShedNum` anyway. That is a guaranteed null reference. The log line shows the null case was expected but not handled. I'll return right after the log, leaving `m_totlePart` and `m_curPartNum` unset. Building a default template is the other option the code suggests, but it would hide bad data, and an early exit keeps the existing log as the diagnostic. Whatever runs after that point in the method is skipped too, so I still need to check that nothing else relies on those fields being filled.

In the time-init handler (the one logging "OnInitTime==="), the part number is refreshed and the countdown is hidden, but `m_isBossDie` is never reset. If the boss died in a previous round, the flag probably stays true and the new round behaves as if the boss is already dead. I'll clear it there, alongside the other per-round resets. A test should cover two things. First, an unknown boss id must not throw. Second, after a boss death, an init-time event must leave `m_isBossDie` false with the countdown hidden.